In the trend request manager, the rule that decides whether the historical poll timer restarts after a poll request is written out three times. The copies sit where a request finds no data, where the last chunk of a response arrives, and where the server refuses the request. The rule is to restart only for poll requests, only when the trend is not paused or pausing, and only while the display manager's polling loops are active. Keeping three copies in step is fragile. I want one definition of the rule, with polling behaviour exactly as it is today.

Right now three paths in the request manager end a historical request. One is the no-data branch of the result handler. One is where e.RequestFinishStatus is false, meaning the last chunk has arrived. One is where the request call returns false, in which case m_bIsHisRequestinProcess is cleared and the view and bar are updated. Each of these repeats the same four-part condition. The request type has to be HistoricalPollRequest. m_viewManager.Status must be neither Paused nor Pausing. m_currentDisplayManager.bPollingLoopsActive must be true. When all of that holds, m_tmrPollHistoricalData is started. The only thing wrong is the duplication: if someone later adds a new pause state or another gating flag, they have to find all three copies, and missing one would leave polling stuck or running when it shouldn't.

I'll move the condition and the timer start into a single private method, RestartPollAfterPollRequest, and call it from each of the three places. I'm not folding the other steps into it. Resetting m_bIsHisRequestinProcess and calling HistoricalUpdateViewAndBar don't happen the same way in every path; the last-chunk path, for example, goes on to unlock polling after the initial load. So those steps stay where they are, and the helper covers only the part that really is shared. I also don't want the method to take the request type or status as parameters. All three callers read the same fields at the moment of the call, so reading the fields inside the method keeps the behaviour identical.

Order matters at each call site. In the last-chunk path the restart currently comes before the initial-load unlock, and in the refused path it comes after the flags are reset. Calling the helper in exactly those spots keeps that ordering. The condition stays evaluated at call time, so a pause that arrives while a request is in flight still stops the timer from restarting. The try/catch around the refused path stays as it is.

This doesn't change behaviour, so the tests should pin down the existing rule. For a poll request that finds no data, finishes its last chunk, or is refused, the timer restarts only when the trend is running and the polling loops are active. In the Paused or Pausing state, when bPollingLoopsActive is false, or when the request is not a poll request, the timer must stay stopped.